The shop lists three tanks, but only the first is free. The other two must be bought, so a player who hasn't purchased anything has nothing to switch to. The line-up should be two free tanks plus one still for sale. A player can then choose between the free tanks right away, and the paid one stays locked until it is bought. The console test of the shop should show this new line-up.

In the scene setup, TankProducts builds three IAPProduct entries in one toggle group. Each has a buy button, a sold mark, a select toggle and a selected mark, and buyable is set with i > 0, which makes tank0 free and tanks 1 and 2 for sale. Because of that, the console test that checks hiding the buy button and exclusive selection has to make a product owned itself, through the store's part, before it has a second selectable tank. The need is simple: change which products are free so two can be picked without any purchase.

The smallest change is to make tank2 the only buyable one, with buyable set by i == 2. I am not making the fix test-only because the shop itself should offer two free tanks. The comment above TankProducts has to change to say two free ones and one to buy.

The test then no longer sets up ownership. After opening the shop, it should find no buy button for tank0 or tank1 and should find BuyTank2. It should select tank0 and then tank1, and check that only SelectedTank1 is shown. It should also check that TM_activeTank is not stored as "1" in plain form but decrypts to "1". The key edge case is clicking SelectTank2 while tank2 is still for sale: the stored value must stay the same and SelectedTank1 must remain shown. That confirms an unbought product cannot be selected. The test name should now describe a free product, not an owned one.